This list can currently be filled only one item at a time, so every caller that loads it from the database writes its own record-reading loop. It should be fillable directly from a connection and a SQL query, following ComboBoxItems' rules for one-column and key/value results.

The class offers Add with a single value, Add with a key and a value, and Remove by key, which drops the first row with that key. ComboBoxItems already fills itself from a query. One column produces plain rows; otherwise the first column is the key and the second the value. I want this list to follow the same rule so both controls read a query the same way. I'll add an overload that takes a Connection and a SQL string. It opens a RecordReader on the connection, checks FieldCount on each row, and calls the existing Add overloads with StrValue(0), plus StrValue(1) when there is more than one column. Then it closes the reader. Routing through the existing Add methods keeps any bookkeeping they do in one place, so I don't duplicate it.

Columns past the second are ignored. An empty result adds nothing. Existing rows are kept, not cleared. How StrValue handles a database null still needs a look. Tests should cover a one-column query, a two-column query, a three-column query where the third column is dropped, an empty result, and appending to a list that already has rows.